Many places that clone prefabs still cast the result of UnityEngine.Object.Instantiate with "as" or an explicit cast, even though the argument is already the concrete type. We want these redundant casts dropped across the Home UI code so the intent reads clearly and consistently.

Today the cell factory in Home.Card calls UnityEngine.Object.Instantiate(prefab) and then applies "as CardSortRealCell". The sort setup does the same with "as CardSortCellSortController" for both sortCommonPrefab and sortAlbumPrefab. Unity's generic Instantiate<T> already returns T when it is given a typed prefab, so the casts do nothing. Worse, an "as" cast would quietly turn a type mismatch into null, which would then fail later at newObj.Setup. The compiler already picks the generic overload with or without the cast, so removing it keeps the static type. This assumes the fields are declared with those concrete types. If one were typed as plain Object, the assignment would stop compiling, so a build is the check here.

The same cleanup applies to the other Home files, including the GameObject clones and the explicit-cast forms. Behaviour should stay identical. The sort heights and the Setup call are untouched. There is no runtime logic to test beyond confirming that the cells and sort controllers still instantiate and display as before.